Re-applying the single-window graphics layout when it is already showing tears down and rebuilds the view every time. Split layouts are already left alone when they match. The single-view case should be skipped the same way, avoiding needless rebuilds and lost view state.

The early return is meant to skip the rebuild when the current child already matches `Layout`. The comment says split views are named after the layout and the single view is named "Primary". The present condition checks for "Primary" in the `OneWindow` case, but it also always requires `Layout.ToString() == m_viewPanel[counter].Name`. For `OneWindow` that means the name must equal both "Primary" and the enum's string, which probably never holds. So the one-window layout is always rebuilt. Split layouts work only because the extra clause is harmless for them.

I'll make the name check depend on the layout. `OneWindow` compares against "Primary", and every other layout compares against `Layout.ToString()`. The `m_viewPanel.Count != counter` guard stays first, so indexing `m_viewPanel[counter]` is still protected. A test should show three things. Setting `OneWindow` while "Primary" is displayed does not rebuild. Setting a split layout that is already active does not rebuild. Switching between one-window and a split layout still rebuilds.